Several fitting-formula names don't match the formulas their rules compute. The rule built on the NAL-R insertion-gain calculation is labelled NAL_NL1, for example. Names should identify the formula actually produced, so that selecting a formula by name returns the right rule and the right corrections apply.

Nal2Rule tags itself NAL_NL1 in its constructor. Its target path runs CalculateNALRREIG, then gates ApplyStyleCorrections on FittingFormula equalling NAL_NL1. The rule factory keys its dictionary by the enum's ToString(), so the member name is the rule's identity. Relabelling only a display string would leave that wrong, so I'm renaming the members (NAL_NL1 becomes NAL_R, and the others as well). Everything that compares against them has to move together: the constructor and its self-check, the factory's default lookup and registrations, the conductive-loss skip list, GetREUGCurve, the App-firmware branch, the zero-returning switch, and the m_fittingRule default. Anything else that persists or parses these names still needs a look.

If the constructor and the style check drift apart, style corrections silently stop being applied. Because Dictionary.Add throws on a repeated key, the renamed keys must stay distinct. This matters most for NAL_NL2, which now points at NALNonLinear2Rule. A test should build rules through the factory, for Berger and for this NAL rule, and check the generated targets.